Copying an image with CreateOrReplaceImage keeps the source file locked. It can also reuse a stale cached version, so replacing an image file fails or gives an outdated picture. A second helper makes a System.Drawing Bitmap from an encoded PNG stream and fails or gets empty data. Both conversions should read the current file and produce correct images.

CreateOrReplaceImage builds the BitmapImage through the Uri constructor and only afterwards sets CreateOptions to IgnoreImageCache and CacheOption to OnLoad. The Uri constructor has already initialized the image by then, so those settings come too late. The image may come from WPF's cache, and it is not fully loaded into memory, which leaves the source file held open. That is why replacing the file is a problem. I will use the parameterless constructor and set UriSource and both options between BeginInit and EndInit, so they take effect. This also keeps the existing PngBitmapEncoder path unchanged.

In the second spot, enc.Save writes the PNG into the Asd stream and leaves its position at the end. new Bitmap(Asd) then reads from there and finds no image data. Rewinding Asd to position 0 before constructing the Bitmap fixes this. Tests should check two things: the source file can be overwritten right after the copy, and the new content is picked up on a second call. They should also check that the Bitmap built from the stream has the expected dimensions.